Several source files declare one-off using aliases such as TmLap, R, LoginIn, LoginOut and UiSettings, which hide the real types behind short, unclear names. I want those aliases gone and the real type names used, so a reader sees the actual types without having to look up the alias. Behaviour must stay exactly the same.

In this file, `TmLap` is only an alias for `VelroTec.Core.Telemetria.LapTrace`. The file already imports `VelroTec.Core.Telemetria`, so `LapTrace` resolves by its plain name. The signature of `LapTitles(List<(LapKey Key, TmLap Lap)>)` can simply use `LapTrace`. One thing to check is whether some other imported namespace also defines a `LapTrace`. If one does, the short name becomes ambiguous and the build fails, which would make that obvious. I also need to confirm that no other use of `TmLap` is left in the file, because removing the alias would break it.

The same cleanup applies to the other files. In the chart partial of `AnalysisPage`, `R.IsComparison` becomes `AnalysisPage.IsComparison`. In `App`, `LoginIn` and `LoginOut` become `CloudLogin` and `CloudEntry.SignIn`. In `MainWindow`, `UiSettings` becomes the fully qualified `Windows.UI.ViewManagement.UISettings`. I spell that one out in full, probably to avoid confusion with the `Ui` helper and the `Windows.UI` namespaces. Nothing changes at runtime, so a clean compile is the real check, and the existing tests should pass unchanged.